In the POS criteria form, clearing U_ToTal when LoaiTieuChiPos25 is not 1 can reset the wrong record once the criteria grid is sorted or filtered. Also, when the promotion grid (gvKM) holds exactly one row, that row is skipped. Both should be fixed.

When LoaiTieuChiPos25 is not 1, the code writes 0 to U_ToTal in dtList.Rows, using gvTieuchi.FocusedRowHandle as the index. A row handle is a position in the grid view, not an index into the DataTable. It only matches while the view is unsorted, unfiltered and ungrouped. Otherwise the zero probably lands on another row. I convert the handle with gvTieuchi.GetDataSourceRowIndex first. That keeps the direct DataTable write and stays consistent with how dtList is used elsewhere, rather than going through the view's SetRowCellValue.

In the second spot, the loop over gvKM only runs when RowCount is above 1. A single promotion row is never processed, and no reason for skipping it is visible. Changing the check to at least 1 lets one row go through the same loop. A test should focus a row in a sorted criteria grid and confirm that only that record's U_ToTal becomes 0. A second test should confirm that a single promotion row is now handled.